When a purchase is saved, a cost typed with the wrong unit or price silently replaces the article's cost. Before a purchase is recorded, the user should be warned about lines whose cost departs from the last purchase, shown with the list price, and allowed to go back and correct them.

Today the client module `ClienteApi` has calls such as `RegistrarCompra`, and the purchase form sends the request straight to it. Nothing compares the new costs with earlier ones first. The comparison needs the history of previous purchases, so it belongs on the server. I'll add a client call, `EvaluarVariacionCosto`, that posts the document type code, branch, cash session and lines to "/api/compras/variacion-costo" and gets back a list of `VariacionCostoDTO`. If `ApiPost` returns Nothing, the call gives back an empty list, so callers can just check `Count` and never need a null check. That server endpoint and the DTO still need to be written or checked.

The form calls this before `RegistrarCompra`, except for the "CN0101" document type. When the list is not empty, it opens a new dialog and returns unless the user confirms with OK. A test should check two things: an empty or Nothing response lets saving go ahead, and cancelling the dialog leaves the capture as it is.